In the sensor app's authentication method, the local machine's name is stored in a variable whose name differs from the server address parameter `hostname` only by letter case. This makes it easy to confuse the two. Readers should be able to tell them apart at a glance, and the app's behaviour must not change.

The method builds the auth URL from the `hostname` parameter, which is the server address. It then asks `System.Net.Dns.GetHostName()` for this machine's name and stores it in a local called `HostName`. It resolves that name with `GetHostEntry` and takes the last entry of `AddressList` as `IPAddr`. Later it sends the machine name in `device_name` with the " sensor-app x64/x86" suffix. C# accepts two names that differ only in case, but a reader, or a careless edit, can easily put the server host where the local one belongs, or the other way round.

I'll rename the local rather than the parameter. The parameter is part of the method's signature and probably has callers. The local is used only at its declaration, in `GetHostEntry`, and in the `device_name` expression, so renaming it to `localHostName` stays inside the method. I should check that no class member named `HostName` was meant to be read in those spots. A test should confirm that `device_name` still starts with the machine name and that the URL is still built from the `hostname` argument.